When a WCF service call in the QUADEDOR.Sal client fails and the channel faults, cleaning up the proxy throws its own exception. That exception hides the original error and the user's warning flow. Cleanup should succeed quietly whether or not the channel has faulted.

Today both call sites end by calling proxy.Close() without any condition. The first does it in a finally block after WaitingHelper.Close(). The second does it after a catch that shows MessageBoxHelper.MessageBoxWarning(ex.Message). In WCF, calling Close on a channel in the Faulted state throws CommunicationObjectFaultedException. An exception thrown from the finally replaces the one being handled. In the second path it escapes after the user has already seen the warning and probably skips the later `if (flag)` logic. The usual pattern is to check proxy.State: if it is CommunicationState.Faulted, call Abort, otherwise Close.

I am keeping the change inline at both sites rather than writing a shared helper, so the change stays small. Close can still throw on a timeout or communication error even when the channel is not faulted. That case is left as it is. The file needs the System.ServiceModel using for CommunicationState, which I still need to confirm. A test should fault the channel, for example by having the service throw a non-FaultException, and confirm that the original exception or warning comes through with no cleanup exception.